Two menu and save paths are fragile. Starting the menu's fade-out a second time while it is already running should still reach the story scene and write the data file. Global settings saved after the data file has been deleted, with an extra CG entry in the list, should come back after a restart. Right now a double click or a missing file can lose the transition or the settings.

The start-game path fades the menu through CE_FadeSound.sCoroutine and then moves to "story". If a second click calls sCoroutine while the first fade is still running, the two runs probably overlap. They may reset the fade or race on the scene load, and the switch or the creation of data.gdat can break. I would rather make a repeat call harmless while a fade is in progress than restart it. The test should call it during the fade and still expect the "story" scene and the file to exist.

CE_GlobalDataLoader.core.globalSave probably assumes data.gdat already exists, or that cg_list matches what was loaded. That logic still needs a look. Saving should create the file from scratch and write every current cg entry, including a new one with id 2. Values such as autoDelay = 7 must then survive game.Restart(). I will add that case after the corrupted-settings check, so a fallback load followed by a fresh save is covered.